Tests that jump straight into a level start from a save where every earlier level is unplayed, so that level's chip would still be locked. That breaks now that the start dialog reads stored stars for normal levels. Tests should reach a level with all earlier levels won and this one open.

Today OpenLevel boots to the world map, resets the start-up boosters, sets the playing level for normal gameplay and shows the start dialog. It writes no star data. That used to be harmless. Now the dialog reads the stored star of the playing level whenever the gameplay type is NORMAL, so it depends on a save state that a real player could never have: a level whose chip is still locked. Tapping through the world map is no general fix, because only the first chip is reachable that way. Writing a star for the target level alone would still leave the earlier levels unplayed. So I give every level below the target one star, and give the target itself STAR_0, which is open but not won. The dialog should then show goal 1 and no yellow stars. For level 0 the loop only writes STAR_0 for that level.

I make this a public helper on GameScene rather than burying it in OpenLevel. LevelTests shows the start dialog itself and needs the same state before it sets the playing level. A test should check that a directly opened level's start dialog shows the first goal with no yellow stars and logs no exceptions.